The translation loader has several faults, and the menu tests do not catch them. A server that answers the version check with a normal object such as {"version": 1} is not read correctly. A release download that fails partway is never tried again, because the next start already believes it is up to date. Translations that contain escaped quotes lose those quotes. The tests should cover all of this. They should also show that the menu still opens when a matching version's language files have gone missing, so players never get stuck on the loader.

Today TranslationManager turns the whole version response into text, strips its quotes and parses it as a float. That only works when the body is a bare number. It also stores PREF_VERSION before GetVersion has fetched the release, so a truncated or broken release leaves a matching version behind and is never fetched again. Translate runs Clean over the translation, which strips every quote, and only then resolves escapes with Regex.Unescape, so an escaped quote inside the text is lost. The fix reads the "version" field when one exists and stores the version only after the release is saved. It strips only the enclosing quotes of a translation. The tests in this file have to pin these behaviours down.

For the quotes, I extend the existing fallback test. I rewrite EN.json so that Play becomes an escaped, quoted "Go", and then expect the menu label to read "Go" with its quotes kept.

For the network cases, I would rather not touch the game's URL. I start a small in-process WebApplication on 127.0.0.1 with port 0, so the OS picks a free port. I set HttpClient.DefaultProxy to it, so the game's own host name reaches this server. It answers /version with an object built from the given number and /releases/2 with a cut-off JSON body. Both the proxy swap and the server shutdown go in a finally block, so a failing run cannot leak into other tests. When the menu is not expected to open, I load level 0 and run for a while with a one-millisecond sleep each step, so the real request has time to finish.

The sequence is: a first start, then a restart that answers version 1 and still shows "Play". Next comes a restart that answers 2 with a broken release. After it, language_version must still be 1, which proves the failed download will be retried. Finally I delete the languages folder and answer 1 again, and StartGame must still reach the menu. Whether the loader already copes with missing files on a matching version still needs a look, so this last step may fail until that case is handled.